The partner sync has three faults. If the database connection fails to open at the start of a sync, that exception ends the whole pass, and the remaining syncs wait for the next tick. When the partner answers with a status other than 200, such as 202, the reply is never closed. After a couple of such replies, later posts to that host stall. Sample comments containing quotes, backslashes or line breaks produce invalid JSON. Each sync should fail on its own, non-200 replies should be released and leave ispush at 0, and posted JSON should always be valid.

Each sync method creates its MySqlConnection and calls conn.Open() before its try block. The doc comment on bwWork_DoWork admits the consequence. The try catches and logs everything that happens after the connection opens. A failed Open, however, escapes the method and ends the pass, so the syncs after it do not run until the next tick. The fix is to move conn.Open() inside the try in all three methods: the result sync, sample collection and sample reject. Then an Open failure is handled like any other error, and the pass moves on. Cleanup in the catch or finally probably has to cope with a connection that was never opened. MySqlConnection.Close on an unopened connection is probably harmless, but I want to check that path.

The second fault is in the HTTP handling. Each sync checks whether the response status is 200. On 200 it does its work: the result sync sends its second request and sets ispush, and the sample syncs write their log rows. On any other status the response object is simply dropped. HttpWebRequest throws a WebException only for error statuses. A 404 is already covered by the existing comment: it ends the pass and gets logged. A 202 Accepted comes back as a normal response, though. If it is never closed, its connection stays held. The number of connections per host is limited, so after two such replies the next post waits, probably until it times out. I will add else branches that close httpResp in every sync. In the result sync I will also close httpResp1, the reply to the second request, when that reply is not 200. Wrapping each response in using blocks would be cleaner, but it would restructure much larger bodies. Closing in the branch that currently leaks is the smallest change that releases the connection.

The third fault is in DataTableToJsonObj. It builds the JSON by concatenating strings, wrapping each value's ToString() in quotes without escaping anything. A reject comment containing a double quote, a backslash or a newline therefore produces JSON the partner cannot parse. I considered switching to JavaScriptSerializer. However, the documented contract is that every value is written as a string, with numbers as "5" and DBNull as "", in table column order. A serializer would write numbers as numbers and would change what the partner receives. So I will keep the builder and pass each value through a small escaping helper.

The helper only needs to handle what JSON requires. It puts a backslash before a double quote or a backslash. It writes every character below space as a \u escape with four hex digits, which covers newlines, tabs and carriage returns. Everything else, including non-ASCII text, passes through unchanged. An empty string, as produced from DBNull, still comes out as "". The doc comment on the method should mention the escaping.

The bwWork_DoWork comment also has to change. It should say that each sync catches and logs its own exceptions, including a failed Open, so the later syncs in the pass still run.

For tests, the sample-reject fixture should store a comment containing a quote, a newline and a backslash. The test should check that the stored status row keeps that comment unchanged, and that the posted body deserializes back to exactly the same string. For the result sync, a local listener should answer 202 with a body while two approved work orders exist, and the sync should run twice. Without closing the responses, the third post would stall. The test should pin down that nothing is logged as an error, that the listener received all four posts, and that both work orders still have ispush at 0.